With the inventory window open, the quick slot next/prev keys do not move between its tabs, so keyboard and controller players cannot reach the crafting grid without tapping. The tutorial step that asks for bark also gives no visual guidance in the inventory: nothing marks the quick slot holding the bark or shows where to drag it. The keys should cycle through the window's tabs in both directions. At that tutorial step, the bark's slot should be framed and a moving hand should point toward the small crafting grid. Both hints should vanish once planks are crafted and the quest moves on.

The `Enter` helper in these tests always creates a new "Miner" character with default preferences. A test therefore can't start partway through the tutorial. To check hints tied to a quest step, I need to seed the saved values before the world loads, as `EnterWorldAs` in the effects tests already does with its `params string[] prefs`. I'll give `Enter` the same trailing `params` array of key/value pairs and set each pair with `CharPrefs.Current().SetString` right after `CharPrefs.Create("Miner")`. That way the quest manager reads them when it starts. Using `params` keeps every existing `Enter(true)` and `Enter(false)` call unchanged. An odd-length array would index past the end, but only test code calls this and always passes pairs, so I won't guard it.

The game needs to support this too. The scene builder has to hand the inventory its tab objects as `invTabs` (player slots, then crafting) so the quick slot keys have something to cycle. It also has to create the hidden hint objects (the hands and the thrown apple) with a `TweenPosition` each, plus a hidden "frame" sprite on every quick slot. Whether the inventory's key handling and the quest's hint logic already use these objects still needs a look in the game code. The tests below will show it either way.

For the tab test, I open the inventory and press "quick slot next". I expect the crafting tab's check mark and the small grid's Output to be on screen. A second press should wrap back to player slots: the Hat slot shows and the small grid is gone. "quick slot prev" should bring the crafting page back. This covers both directions and the wrap at the end.

For the tutorial test, I start at step "ask_bark", gift "sp", and look up the quick slot holding Bark with `SlotOf`. After opening the Crafting tab, that slot's Frame should be visible and `Hand_QuickSlots` should show as a hand. I record the hand's local position, wait half a second, and assert its y has dropped by more than 50. That proves the tween moves it toward the grid rather than just placing it. Then I drag the bark into Slot0, tap Output, and wait 1.5 seconds. The Tutorial quest's StepID should be "talk_plank", and neither the hand nor any frame should remain on screen. This checks that the hints are cleaned up when the step advances, not just hidden when the window closes.